The local variables passed by reference to CommonFunctions.SetProperty, CommonFunctions.SetDigitType and m_oStretch.StretchProps on the scoreboard form are all named "errors". That name misleads anyone reading or debugging the form. What comes back in that collection is better described as the controls the call skipped or did not apply to, not failures. The variables should be renamed so their purpose is clear at each call site. Behaviour must stay exactly the same, since this is a readability fix only.

In four places this form declares a Microsoft.VisualBasic.Collection, sets it to null and passes it by ref to a helper. Two are calls to CommonFunctions.SetProperty: one sets BackColor on LEDTime controls, the other sets ForeColor on Label controls. One is CommonFunctions.SetDigitType, called with options.DigitType.Value. The last is m_oStretch.StretchProps inside the cover/stretch block. Each call site names the variable "errors". The form never reads it after the call, so the name is the only hint a reader gets about what the helpers put into it. As I understand it, the collection gathers controls the helper passed over, not error conditions. I want to confirm that in the helper bodies before settling on a name. "errors" leads people to go looking for error handling that doesn't exist.

The fix is a plain rename to skippedControls at all four sites. Each variable sits in its own braced block or statement scope, so the same name can be reused without a clash. I'll keep the type, the null initialisation and the by-ref passing as they are, because the helpers need that signature. I'm not changing the helpers' parameter names here, since that would reach into another file and isn't needed to make the call sites read correctly. If their parameters are also called "errors", that can be dealt with separately. Nothing around the calls changes either: the propertyValue write-back into backColorOption and foreColorOption, and the picScoreboardLogo/ledtPlayClock visibility toggling.

Since nothing reads these locals, there's no behaviour to test. A build and a quick run confirming that colour and digit-type options still apply, and that stretching still works after a resize, is enough to catch a missed reference.